When a product page fails to parse part-way, Get_ItemInfo swallows the exception and returns whatever fields it added before the failure. Callers cannot tell a partial item from a whole one. A failed parse should return no fields at all.

Today the whole parse in Get_ItemInfo sits in one try block whose catch is empty, and the method returns the dictionary either way. In this parser, discountPrice and marketPrice are read without a presence check. If either is missing, the exception leaves the dictionary holding only the earlier fields, such as the detail images. A caller that only checks whether the dictionary has content will treat that item as complete. The other platform parsers have the same empty catch, so they should change in the same way.

The smallest consistent fix is to clear the dictionary in the catch. The return type and the return-the-dictionary contract stay the same. An empty result probably already means "nothing parsed" to callers, but that still needs a look. Rethrowing or returning null would break every caller. I also need to fix the comment that promises partial results. A test should feed in a page without marketPrice and expect an empty dictionary, and a well-formed page should still produce the full set of fields.